The test helper can only grow wheat on all four first-level tiles. A test that wants a smaller harvest, such as the one checking that missing the quota on the final day fails the level and retry starts over, has to copy the whole plant, water and end-day input script by hand. That duplication is hard to read and easily drifts from the helper. Tests should be able to grow wheat on any number of those tiles in one call.

Today WinFirstLevel in GameRun loads level 1 and types a fixed script. It presses 1 and clicks the tiles At(0,0), At(1,0), At(2,0) and At(0,1). It then waters those same four tiles twice, pressing e and clicking each tile, then clicking 1760 1010 and waiting 3. Last it clicks end day and waits 4. The tile list is written out twice, once for planting and once in the water string. FinalDayBelowQuotaFailsAndRetryStartsAgain rebuilds the same sequence with only At(0,0) so that it ends with $2, below the quota.

I'll pull this into a helper that takes a wheat count. It builds the tile clicks once by taking that many of the four positions in their fixed order, and reuses them for planting and for both waterings. WinFirstLevel then becomes the call with 4, so its input stays the same as today. I'm choosing a count over a list of tiles because every current caller only needs a prefix of the same tiles. A count above 4 just clicks all four, and 0 probably still advances the days with nothing planted. The failing test should call the helper with 1. Its existing checks stay in place to pin this down: money is 2, the failed popup is shown, and there is no complete popup.